Level 2's mission enemy flies in toward the centre, stops, and then starts circling from the wrong place. It jumps to the opposite side of the centre instead of orbiting on the side where it stopped. It should carry on smoothly from where it halted, and a scene test should guard that.

In Level2MissionEnemy, initialDirection is the unit vector from the spawn point toward the origin, which is -transform.position.normalized. angleOfSelf is then Atan2(initialDirection.z, initialDirection.x), so the orbit angle points away from where the enemy came from. For a spawn at positive z, the enemy travels in toward the centre but its circle begins on the negative-z side, and it visibly snaps across. The smallest fix is to negate both components inside the Atan2 so the angle is the spawn point's own. I keep initialDirection unchanged because it still drives the approach, and I update the comment to say the orbit starts where the enemy stops.

For the test I extend the existing rewind and practice-level-2 scene test. After the first "wait 130", I spawn Level<Level2>(2).MissionEnemy at (0, 0, 19) and let the rest of the setup run for 80 frames. Then I assert that the enemy's z is between 8 and 9. That pins the enemy to the spawn side at that point, which the old angle would have put on the far side. The remaining wait is cut to 3292 so that the later circle-blink checks keep their original timing.